When the view lookup fails and Lookupviews ends up null, selecting the default view in the ViewModel throws instead of carrying on. A failed lookup should simply leave Myviewid at 0, as it already does when neither a default nor a standard view exists.

Right now the code sets Showfiltre to false and then calls Where on Lookupviews directly, looking first for a view with isdefault and then for one with standard. The comment even says a failed lookup leaves Lookupviews null and throws at that point. When Lookupviews does hold items, the fallback already works: the default view wins, then the standard one, and otherwise Myviewid stays 0. Only the null case breaks. I want null handled the same way as an empty list.

I can use the null-conditional operator on both queries. That way y and y1 come out null, both existing null checks skip, and Myviewid keeps its value of 0. I could add an early return guard, but that would copy the "leave it at 0" rule into a second place, and the two null checks already hold that rule. I'll also rewrite the comment to match. A test should pin down three cases: a null Lookupviews doesn't throw and leaves Myviewid at 0, a default view still beats a standard one, and a standard view is picked when there's no default.